The folder watcher queues paths from its file-system event threads, and a single worker takes them off that queue. When several files arrive at once, queued paths can be lost, or the queue can be left corrupted, so some files never get encrypted. Every queued path must survive concurrent queuing. Separately, nothing checks the prompt offered when a file's name is too long to encrypt. Answering Yes must delete that file, and a file that cannot be deleted must stay put without stopping the program. Both behaviours need tests so they stay fixed.

Today EncWait keeps a Stack<String>. Watcher event threads push to it through add, and the worker loop pops it, re-pushes a failed file after a pause, and calls TrimExcess when idle. The class comment says plainly that none of this is locked. Stack<T> is not thread-safe. Two Push calls that race, especially across an internal resize, can overwrite a slot or leave the count wrong. add wraps its push in a catch, so a fault there does not surface and the path simply disappears. The thread counters in runEncode have the same kind of race, because they use a plain ++ and -- outside any lock.

I plan to lock on the stack object itself around every access: the push in add, the pop, the re-push after the 10-second wait, and TrimExcess. ConcurrentStack is the obvious alternative, but the loop relies on TrimExcess, which ConcurrentStack does not offer, and a single short lock keeps the existing structure. The counters move to Interlocked.

The queue test cannot go through the real EncWait constructor, because that probably starts the long-lived worker, and the worker would pop entries while the test counts them. Instead I create an uninitialized EncWait, set its private stack field to a stack the test owns, and bind add to a delegate. Four threads wait on a Barrier so they start together, then each calls add 100000 times. The test asserts the stack ends up with exactly 400000 entries. A lost push, or one swallowed by add's catch, shows up as a short count.

For the too-long name, the existing test already checks that encoding fails, that the file is left in place and that the log line is written. I extend it to run Watcher's nested ShowDialog with YesNo buttons and a warning icon, then call show, which blocks while the dialog is up. A WinForms timer fires every 100 ms, looks through the open forms for a control whose text is "Yes", and clicks it. After that the file must be gone. The second case points the same prompt at /proc/self/status, which exists but cannot be deleted where the tests run. The assertion is that the file is still there. Because the call goes through reflection, any exception that escaped show would come back wrapped and fail the test, so the test also pins that the program carries on.